The utility test for turning off the startup entry deletes the machine-wide IntNetStartup.dat under CommonApplicationData and never restores it. That destroys the real startup state on whatever machine runs it, and it can break the main program's tests that use the same file. After the test runs, the file should be back as it was.

Right now the test builds the path to IntNetStartup.dat under the common application data folder and deletes it, so it can check the "startup file does not exist" message. Later it runs the tool to turn startup off and checks that ItemData is "0". Its finally block deletes the file again. Whatever the machine had before, whether real startup data or state the main program's tests depend on, is gone after one run.

I want to read the file's bytes before the first delete, but only if it exists. In the finally block I still delete it, then write those bytes back if I captured any. If no file existed at the start, the finally block leaves none behind, which matches the state before the test. Raw bytes keep the content exactly as it was. That is better than copying the file to a temporary location, which would leave an extra path to clean up. A check worth making is running this test before the main program's tests that share the file and confirming those still pass. I should also confirm that a startup file created beforehand is byte-identical after the test.